GUI tests across the clan test suite reach into private fields and invoke private handlers of windows and dialogs through reflection helpers that live in the clan-specific steps class. Non-clan tests, such as inbox, achievements and top-dialog tests, depend on clan code for this. Move these helpers to a general GUI test home that any test can use.

In this inbox test, the window's private `_title` text is read through `ClanSteps.Field<Text>`, once after `Init` and once after `OnDeleteClicked`. Nothing about reading a private UI field is clan-specific, but the helper sits in `ClanSteps`, so every GUI test imports clan steps just to inspect controls. The same holds for `ClanSteps.Call`, which other tests use to fire private handlers like `OnTournamentClicked` or `OnHero`. I want a shared `GuiSteps` class in a `Rambo.Tests.Gui` namespace with `Get<T>` for field reads and `Click` for handler invocation. Leaving clan-only helpers such as `ClanSteps.ClanUpdates` where they are keeps the split clean.

Here that means adding the `Rambo.Tests.Gui` using and switching both title reads to `GuiSteps.Get<Text>`. The assertions themselves do not change: "Welcome, commander" before deletion and an empty string after. I still need to check whether anything else calls the old `ClanSteps.Field`/`Call` before dropping them. The existing tests passing unchanged is the check that the move preserved behaviour.